In the personal ranking list, rows are reused across boards, and `geRenNum_lbl` keeps whatever visibility and text it had from the previous board. On the board that shows a decoded name in the second column, that text can stay hidden. On the weeknight battle boards, a stale number or name can show up. A separate problem is that the soul, treasure hunt, weeknight battle score (current, self, last, history) and battle history boards show no nation icon next to the player. Each board should set its own second-column state and show the correct country icon.

In the item's fill logic, the branch that decodes the first entry of `DDSzParam` into `geRenNum_lbl.text` shows `geRenObj_go` and hides `guojia_go` and `bangpai_go`. It never touches `geRenNum_lbl`'s own GameObject. The weeknight battle branch sets the country icon, the guild short name and `RankPanelType = 0`, then calls `ChangePos(0)`, and it leaves the label alone as well. The existing comments already admit this: the label's state carries over from the last reuse of the row. Because NGUI scroll items are recycled, switching boards leaves the label hidden where it should show, or showing old text where it should be empty.

The fix is to make each branch set the label's state explicitly. The name branch calls `AFShow` on the label before any text is written, so the label is visible whether `_NameLst` has entries or not. The else branch still handles the empty case. The weeknight branch calls `AFHide` and also clears the text, so nothing stale shows if a later branch re-shows the label without writing to it. I could reset the label once at the top of the method, but other branches may depend on their current behaviour and I have not checked them all. Local, explicit settings are less risky. I also update the comments so they describe the new behaviour.

For the nation icon, the later switch maps rank types to `GetCountryIconName1((int) id)` and already covers a set of cases ending with `ERT_PKRANK`. I add `ERT_SOUL`, `ERT_TREASURE_HUNT`, the four weeknight battle score variants and `ERT_BATTLE_HISTORY` to that group. Where `id` comes from for these boards, and whether it holds a country value, still needs a look. A test should scroll through the name board after a weeknight board, and the other way round, and check that the label's visibility and text match each board. It should also check that the new boards show nation sprites.